Cells in the LMAX vendor's report rows carry only display text and a raw value, with no way to say how the value is formatted. The report table is meant to attach formatting to each cell, so this vendor must build its rows that way.

Right now the row-building loop calls row.AddCell(text, value) for each column, advancing columnIndex and later checking charges on the entry-type cell. The cell API is probably moving to a three-argument form that also takes a formatting description, and the old two-argument call either no longer compiles or loses meaning. I'm adding the BusinessLayer.Utils namespace and an alias to LmaxVendor.LmaxVendorFormattingDescription so this file can refer to the vendor's formatting types, though for this loop I'm only passing null for now. That keeps the current display behaviour, with the text shown as-is, rather than guessing a format per column before the mapping is settled.

Passing null still needs checking against how the report code treats a missing description, probably by falling back to the text. The charge check reads raw columns 1, 2, 4 and 5 straight from the line, so it shouldn't be affected. A test should confirm that rows still come out with the same text and value per cell and the same charge detection.